Many methods on the ITaskManager interface have parameter names that say nothing about what they take: v, v1, v2, v3, key, id, utcNow, failCount and the like. Anyone writing a caller or a new implementation has to guess which string is the model id, the user, the Revit version or the email subject. That guessing is easy to get wrong. I want every parameter on these methods to have a name that describes its meaning, both on the interface and in the explicit implementations. Types, order and behaviour must stay exactly as they are.

The ITaskManager interface holds a set of methods whose parameter names tell a caller nothing. SendEmail takes v1, emailRecipients, v2, content and v3. SendModelMetric takes modelid, v1, v2, metricName, failCount and utcNow. SendTaskLog and SendTaskLogs take an id and a trailing bool named v. The status setters mix currentTask, key and t for the same kind of argument. CleanUploadLocation calls its UploadDestinationEnum parameter artifacts, and it needs a doc comment to explain that the parameter accepts any destination. IntelliSense shows these names, so the confusion reaches every caller.

I plan to rename only. Each method keeps its parameter types, order, return type and count, so the compiled signatures and overload resolution do not change. The new names are taskId, entry or logEntries, and asynch for the log methods. The status setters that used key become t. CleanUploadLocation gets destination and folderRelativePath, and SendOutputFolderRoot gets taskId and folder. The metric methods get modelId, user, revitVersion, start and fileSize, and SendModelMetric also gets metric and value. UpdateModelViewerURN gets path and urn. SendEmail gets projectId, recipients, subject and important. Several of these meanings, such as projectId for the first SendEmail string and important for its bool, are my reading of how the values are used. I still need to confirm them against the call sites before I rely on them. Once the destination name states its own purpose, the doc comment on CleanUploadLocation is not needed, so I am dropping it.

I could add param doc tags and leave the names alone. However, a name like v1 stays misleading at every call site, and docs tend to drift from the code. Changing types, for example giving the metric name or the email flag a stronger type, would be a larger API change, and that is not what I am after here.

Explicit interface implementations do not have to match the interface's parameter names. Even so, the ClarityCloud class implements these members explicitly, and I am renaming its parameters too so the two agree, including SendModelPerformance there. Other implementers of ITaskManager probably exist and need a look for the same reason. The real source-breaking risk is callers that use C# named arguments such as v: or utcNow:. Those callers stop compiling, so I need to search for them and update them. The remaining doc comments only refer to "the same trailing bool" and "string keys with float values", so they still read correctly.

A useful test reflects over ITaskManager and checks two things. First, no parameter name is v or v followed by a digit. Second, each method's parameter types and order are what they were before. The second check pins down that this is a pure rename.